The format.c writer no longer lines up with the current editor types. The bitmap lookup for counters, variables and dates still refers to an old preview-image name. The check for fixed barcodes also compares against an enum that is not the type of `tipoDeCodigoVariableOFijo`. The writer needs to build and behave consistently again. Text objects should take their bitmap from the image source passed in. Fixed barcodes should be recognised by the barcode's own variable-or-fixed setting, the same way in every format.c version writer.

Right now, in three places in this writer (the counter path and the two text-like paths after it), the bitmap is chosen in this order. First `ctrl.getImage(textObject, ImgPreview)` when `ImgPreview` is non-null. Then the cached `ctrl.getObject(intIdOrden).Bitmap`. Only then a fresh render. The versioned writer has the same chain keyed on `dicRotacionAlBitmap`. The value the method now hands to `getImage` is probably the one in scope as `g`. So these stale names either don't resolve or point at the wrong thing. I'll switch each condition and `getImage` call to use `g` and keep the order as it is: `g` first, then the cached bitmap, then a new render stored back. Renaming a parameter back to `ImgPreview` would be the other option, but the other writers are being moved to `g` too, and one name across all of them is simpler to keep in sync.

The barcode branch compares `textObject.tipoDeCodigoVariableOFijo` with `TipoDeCodigoPersonalizado.Fijo`. The versioned writer compares with `TipoCodigo.CodigoFijo`. The property's type is `TipoDeCodigoVariableOFijo`, so both comparisons should use `TipoDeCodigoVariableOFijo.Fijo`. Variable barcodes still write nothing here.

The enum is also gaining a third value meant to become `Fijo` when format.c is created, except for DataMatrix and QRCode. This check is an exact equality, so an object still carrying that value reaches this code as not fixed and produces no script lines. Whether that conversion really happens before this method runs still needs a look. The `Convert.ToInt16` overflow on sides above 32767 pixels stays as it is.

A test should pin a few things down. When `g` is non-null, the bitmap must come from `getImage` even if a cached bitmap exists. When `g` is null, the cached bitmap must be used. A barcode set to `Fijo` must emit its lines, and one set to `Variable` must emit none.